When two forms have a menu field with the same name, the converter aborts its scan, and every form after that is skipped. The same happens when two menu items share a shortcut, and the remaining shortcuts are dropped. Repeated names or shortcuts should not cut the output short: every form and every other shortcut should still be converted.

Right now the scan reads each form's fields through reflection. For each MenuStrip or ContextMenuStrip it finds, it calls m_Menus.Add(Name, menu). Shortcut collection does the same with m_AccKeys.Add(key, strip) for any key that is not Keys.None. Dictionary.Add throws on a duplicate key, and the catch in CollectForm ends the whole pass. The designer routinely names every form's menu "menuStrip1", and a context menu can easily repeat a main-menu shortcut such as Ctrl+C. So this situation is ordinary, not a corner case.

I'll guard both additions with ContainsKey, so the first entry seen wins and the later ones are skipped. Overwriting through the indexer would also stop the exception, but then the last form decides which menu is written. It also gives no stable rule. Keeping the first one is easier to predict. The context-menu branch needs the same guard, since it shares m_Menus. Tests should check three things. Both forms still reference IDR_MENUSTRIP1 while only one MENU block is emitted. The accelerators table still appears. A repeated Ctrl+C appears once, and a later shortcut such as Delete is still written.